Paging on the follow-up page keeps counting across page instances because the page counter is shared. Reopening the page, or running a new customer search, continues from a later page instead of page 1, so results are skipped or look empty. Each page and each search should start at page 1.

Right now pageNumber is a static field, and the item-appearing handler calls FollowupVM.ArpAccountLoadData(pageNumber++) whenever the visible index reaches the end of the loaded items. Because the field is static, every instance of this page shares one counter. Opening the page a second time asks for the page after the last one the previous visit loaded, not page 1. A new search also leaves the counter where it was. I'm making the field an instance field so a fresh page starts at 1.

Inside one instance that still isn't enough. The search branch runs when CustomerFilterEntry.Text != string.Empty, which includes a null Text. So I reset pageNumber to 1 there before calling ArpAccountTermLoadData. That way the next scroll load starts over for the new filter. The comment near the load call describes the old static behaviour and needs rewording. The sibling tap pages and AddProductPage share the same static-counter pattern and get the same fix. A test should check that a new page instance, and a new search, both request page 1 on the first load.